AES encryption without an IV returns the same cipher text every time for the same text and key, and non-ASCII text such as Greek is garbled on the way back. Both the common engine and the PCL service should produce fresh cipher texts and decrypt accented text correctly.

Today both AesEncrypt implementations pass a null IV when the caller gives none, so equal inputs give equal outputs. Both also turn text into bytes with Encoding.ASCII, which replaces Greek letters with '?' before encryption. The key check `key.Length < BlockLength` also accepts lengths AES cannot use. My plan is to use UTF8 for the plain text in both directions. Without a caller IV, I draw one from what is probably the existing GetRandomAesIV and prepend it as plain characters. Then a single string carries everything decryption needs, with no separate value to store.

In AesDecrypt with iv null, I split off the first BlockLength characters as the IV and decode the rest. This relies on the random IV being exactly BlockLength ASCII characters, which still needs a look. Encryption and decryption with an explicit IV keep the same format. The key check becomes an exact 16, 24 or 32. The same edits go into both classes. A test with a Greek string should check that two encryptions differ and that the first round-trips, for both CryptoEngine and PCLCryptoService.